Small tilts should fall inside a dead zone in both directions, but today only small positive tilt is ignored. A slight negative tilt, around -0.04, still produces a turn, and it also nudges the rotation fed to YukAs. Both tilt directions should behave the same near zero.

Both tilt paths scale the raw tilt into `_deg` and then apply `Mathf.FloorToInt` as the dead zone. With a factor of 20, 0.04 becomes 0.8 and floors to 0, so there is no turn. But -0.04 becomes -0.8, which floors to -1. That passes the `Mathf.Abs(_deg) > 0` check and turns the creature. In the second path it becomes -0.4 after the 0.4 scale and goes into `YukAs`. Flooring is simply asymmetric around zero. Casting to int cuts toward zero, so ±0.8 both become 0 and larger values keep their whole part. I am also moving the reset from `m_aaaa == 12` to 10 rather than 11, and I still need to check that against the other uses of `m_aaaa`.

The tests should cover both sides of the dead zone. In the sideways-turn test, playing "tilt -0.04 0" after the positive one must leave `m_aaaa` at 0. In the `atli_m == 3` rotation test, a leading "tilt 0 -0.04" must not shift the expected euler angles of "archerm".